The product list page misbehaves in several ways. On a brand's product list, opening the filter panel and clearing every filter changes the heading to the wrong text; it should keep showing the brand name. When I leave the list and come back, the remaining pages stop loading. A re-sort or filter can also let pages from the earlier query land in the new results, and loading more items can touch the list off the UI thread. When the list gets shorter, the saved scroll position can point past its end. I want a stable heading and complete, clean background paging.

Today, when no filter is active, the heading is rebuilt from the page Title, capitalised. The guard only checks that currentManufacturerName is non-empty, so on a brand's list the label takes whatever Title holds, and that is probably not the brand name. The fix is to capitalise currentManufacturerName itself, since that is the value the guard already checks. The UI test should open a brand ("ova.jpg", 10 products), toggle the promotion filter on and off, apply it, and assert that the label reads "Ova süt". That pins down the heading without touching paging.

The auto-load loop relies only on AutoLoadStopped. The comment there admits the problem: a restart clears the flag, so a loop that is still running sees the flag cleared once its request returns and keeps going. Two loops then feed ProductListBuffer at the same time. In LoadMoreSearchResultsAsync, searchResponseModel is also assigned before the stop check, so even a dropped page overwrites the shared response. A single boolean cannot tell "stopped, then restarted" apart from "never stopped". I'll add a generation counter that is bumped on every start. Each loop captures its generation and breaks when the value moves on. Each request captures the generation before its await and drops its result if the stop flag is set or the generation has changed. The searchResponseModel assignment moves inside that check, so a stale response never replaces the current one. Cancellation tokens would also work, but the counter fits the existing flag-check style and needs no plumbing through WebApiService.

Coming back to the page clears AutoLoadStopped but never restarts anything, so the stopped loop stays dead. In OnAppearing I'll call StartAutoLoad when the buffer already has items. An empty buffer means page 1 of a new search is still loading, and that path starts the loop itself, so starting it here would race it. A restart must not fetch pages already in the buffer again. The starting page therefore becomes the larger of CurrentPage and the number of pages the buffer covers, rounded up using Constants.SearchPageSize. A partial last page counts as fetched, which matches the totalPageCount arithmetic that ends the loop.

FirstVisibleItemIndex starts at 1 and is reset only when there is exactly one product. That is wrong for an empty list, and wrong for any stale index from a longer list. I'll start the index at 0 and reset it whenever it is greater than or equal to ViewModel.Products.Count. That covers the single-product case and every list that has shrunk. Whether an empty Products list is then scrolled at all still needs a look in the scroll code after the reset.

Items from the buffer are appended inside Task.Factory.StartNew with an async lambda. That runs the work on a pool thread and touches ViewModel.Products, which drives the CollectionView, off the UI thread. The returned Task<Task> also hides failures. I'll move the work to Device.BeginInvokeOnMainThread. The lambda is no longer async, so I need to confirm the body has no awaits. The BusyWithLoadFromBuffer reset inside it should still run on every path.

Beyond the heading test, it would help to have a check that re-sorting during auto-load leaves no duplicate or foreign products. Another check should confirm that leaving and returning to a partly loaded list ends with the full TotalRecord count.